The test for stopping a running task does not check that a task allows only one running session. It also does not check that the running session is stored in the repository. A second synchronous start of an already-running task should be refused, returning an empty session id. The live session should be listed among execution sessions, so regressions in that behaviour are caught.

Right now StopAbortsTheRunningTask starts a program task running /bin/sleep 60 through the synchronous start endpoint. It ignores the response and waits until a message containing "to Started" shows up before it calls stop. So nothing pins down what happens if the same task is started again while it is still running, or whether the session is stored at all. I want to keep the body of the first start call, because it carries the session Guid.

After the task reports Started, I post a second synchronous start. I expect that call to return Guid.Empty, meaning one session per task. Then I query the repository's executionsession listing and check that it contains the first session's Guid as a string. Both checks have to come after the "to Started" wait, or they could race the startup. They also have to come before the stop call, so the session is still live. I parse the start bodies with JToken so I can read them as Guids instead of raw strings.